The device model has many dependency classes that repeat the same calculation word for word. The temperature unit dependency for the SPV parameters is one of them: it copies the "set Unit from the selected unit enum" logic that another temperature dependency already provides. Having two copies means a fix to one can silently miss the other. SPV temperature parameters should keep behaving exactly as they do now, with that logic living in one place.

Today SPV_Temperature_1_GlobalDep has its own DoCalculate. It treats _arguments[0] as an EDDEnumerated16DataObject and checks it as an argument. If that enum has a current item, it copies the item's Description into the float object's Unit. If not, it logs an error naming the enum's Tag. It then checks the Unit and Default attributes. The debug message also mentions MinEditRange and MaxEditRange, but only Unit and Default are checked. SPV_TemperaturePointerMax_1_GlobalDep, and probably other classes, derive from it, so they run the same code.

I want it to inherit from HBTR_SensorTemperature_1_GlobalDep with an empty body. Other dependencies in the project are being collapsed onto siblings in the same way, and that is simpler than adding a new shared base or helper. Before relying on it, I still need to confirm that HBTR_SensorTemperature_1_GlobalDep reads the same argument index and type, handles a null current item the same way, and checks the same attributes. Otherwise the SPV parameters would change behaviour. A test should pin three things for both the SPV class and the pointer-max subclass: Unit equals the selected enum item's Description, Unit is left unchanged when there is no current item, and Unit and Default are both checked.